When a hidden parameter fails validation because of another parameter in a different group, jumping to that group in the tree view loses what the user typed in the current panel and does not reliably show the failing parameter's controls. The tree should switch to the failing group with the entered values kept and that group's panel rendered, so the failing control can be focused.

Right now, when gbCheckHidden reports a failing parameter that is not in the current view, the code just sets foTree.SelectedNode and counts on the tree's selection event to re-render the panel before moGetControl runs again. Going through the event like that means the values entered in the current panel are not explicitly stored first. It also means the render depends on event timing. And it assumes foTree is non-null whenever mbIsTree() is true.

I'll guard on foTree != null. Before changing the selection I store the entered values with mStoreEnteredParams(oOwner, true, foRenderObject). Then I set SelectedNode with fbDisableTreeEvents raised, inside try/finally so the flag is always cleared, so the handler doesn't run its own store/render a second time. After that I call mRenderGroupFromTree for the failing group directly. That is simpler than reworking the event handler, and it keeps the order predictable. A test should check that the values typed in the original group survive the switch, that the failing group's controls exist when the search repeats, and that nothing breaks when the tree is absent.